The RECD snackbar check in ShowRECDSnackBar is hard to follow. A nested condition repeats most of the outer one, and the comment says the snackbar shows only when there is no fitting data. That is wrong: it also shows when fitting data exists and has a save timestamp. I want the check and its comment to state the real rule plainly, with no change in behaviour.

Today the outer if closes the snackbar candidates when measured RECD is missing, the snackbar was already shown, DoNotShowRECDSnackbar or SkipShowingRECDSnackbar is set, or HasFittingData is true. Inside, a second if closes and returns only if one of those same flags holds or TimestampSave has no value. If none holds, the code falls through and shows the snackbar. Working through the cases: when any of the first four conditions is true, both checks pass and it closes. Otherwise the outer check depends only on HasFittingData and the inner one only on the missing timestamp. So the real rule is to close exactly when fitting data exists without a save timestamp.

I'll fold this into one condition that ends with HasFittingData && !TimestampSave.HasValue, keep the single close-and-return, and rewrite the comment to match. Short-circuiting still awaits HasFittingData only after the cheap flags, as before. Tests should cover the full truth table and keep the showing cases stable: no fitting data with or without a timestamp, and fitting data with a timestamp.